The row-level MSD data check, like the other screens around it, reads its configuration through the settings class under a name that is not the one the class exposes to callers, so these call sites probably do not build as written. Every settings read should go through the settings class's normal public member. That covers maintenance mode, approve-own-applications-only, the card number limit, name length, half-width checks, employee number length, delivery input limits, reading length and image extensions. The behaviour and the values read must stay exactly as they are today.

Everywhere in this class that depends on configuration, the value is fetched with clsSettingXML.get__dcXMLValue(ConfigKeys.X). The same pattern covers the MakeSideMSDMente checks for an organisation "0" login, ApprovalOnlyOwnShinsei, MaxNumOfMeishi, NAMEMAXLEN, MakeInputForm_HankakuCheckAlphabetNumberSymbol, SYAINNO_LENGTH, HaisoInputMax, NumOfMonoRubi and IMAGE_EXTENSION. The results are compared to "ON", parsed with Integer.Parse or CInt, or split on "|". The logic around them is fine. The trouble is the accessor name. get__dcXMLValue looks like the getter method behind a property called _dcXMLValue. Visual Basic normally does not let a caller name a property's accessor method directly, so I expect these lines to fail to resolve. The property itself is what callers should use.

The fix is to call clsSettingXML._dcXMLValue(key) everywhere the getter name is spelled out. I am choosing that over adding a real get__dcXMLValue function to the settings class. A second name for the same lookup would leave two ways to read settings and keep a method named like a compiler-generated accessor. Using the property as declared also matches the indexed-property style the rest of the code seems to expect. The same thing happens with the login dictionary in the ApplyADM search page, where get__dc_loginADM becomes _dc_loginADM. That page also has a place where Me.Item(OGM.lMultiApproval) reads more simply as the default member Me(...). I will make that change alongside the others.

This is not limited to one file. DataCheck_MSD, ADM_Search and ApplyADM_Search all use the same getter spelling for MakeSideADDMente, Solnero_ExclusionKanriID, SelectShonin_CheckOrSearch, BELNEZA_TokureiShinsei, CHANGE_EMAILSIZE, HiddenApplyMailRecv, NOHIKANRIIDMODE, ADM_Contact, WindowsID and others. They need the same rename or the project still won't build. I also need to search the whole solution for any remaining get__ prefix. That includes the maintenance-mode checks in DataCheck_MSD past the first part I have looked at.

Behaviour has to stay identical. The keys passed in are the same ConfigKeys members, and each comparison stays exact: Equals("ON") for the flags, Equals("1") for the Solnero and selection settings, and "=" against "ON" for NOHIKANRIIDMODE. The parsing stays as it is. The employee number check still rejects a value whose Length is greater than CInt of SYAINNO_LENGTH and builds its message from that same setting text. HaisoInputMax is still split on "|" with 100 as the fallback limit. The image-extension message still turns "|" into "," when it lists the allowed extensions. I am deliberately leaving how missing or non-numeric settings are handled exactly as it is. This is a rename and should not change any outcome.

The maintenance-mode path in this class deserves attention because the same condition is checked in several places. The organisation is removed from dcWhere, then added back from SearchOrgaID, then useAllWhere is set, then dairiKanri reference rows are added, then the organisation on a row is accepted without normalising. All of these must still see the same "ON" and "0" combination, so each one has to be renamed consistently. A single place left on the old name would break the build rather than quietly split the logic, so the compiler will catch any I miss.

Tests should start with a clean build of the solution. Beyond that, the tests should pin down that settings still flow through. With MakeSideMSDMente set to ON and a login organisation of "0", the search should use SearchOrgaID. With the setting off, it should use the login's own organisation. With a SYAINNO_LENGTH of 8, a 9-character employee number should fail with the length prefixed to the message. A value with no configured image extension should produce the listed comma-separated extensions. A name longer than NAMEMAXLEN should be rejected.